Popup callers can only report an accepted popup as Accept and a cancelled one as Cancelled. Code that says "accepted via the command", "positive button", or spells it "Canceled" has no matching member. Please accept those names as the same close states, without changing any existing values.

PopupCloseStates today gives each outcome one name with an explicit integer: Accept is 3 and Cancelled is 11, next to separate members such as Cancel = 5 and Close = 6. Callers that think of acceptance as "via the accept command" or "the positive button", or that use the American spelling "Canceled", have nothing to write. If I add new members with fresh numbers, existing checks against Accept or Cancelled would miss them, so the new names must share the existing values. I'll define ViaAcceptCommand and Positive as Accept, and Canceled as Cancelled, each with a doc comment calling it another name. Other enums in the project are gaining the same kind of alias at the same time, so this matches.

One edge case: Canceled must map to Cancelled (11), not to Cancel (5). Cancel is a different state. Because aliases share a value, ToString and Enum.GetName may return either name for that value. Any code that persists or displays names, rather than values, probably needs a look. Switch statements cannot list an alias and its original as separate cases, because they are the same constant. A test should pin down that Positive == Accept == 3 and Canceled == Cancelled == 11, and that Canceled differs from Cancel.